Test method names across the test projects follow no single style. Some use PascalCase, such as SavedProfileRunsWithItsOwnModeAndDelay. Others mix PascalCase segments joined by underscores, such as Startup_RunsEachStepInOrder_WarmStartOnlyWithPrepareLaunch. We want one readable convention, lowercase words separated by underscores, so that test reports read like sentences and new tests have a clear pattern to follow.

In ControlCaptureRequestTests the three facts are PascalCase: StillCaptureButtonsSendModeDelayAndFixedSize, SavedProfileRunsWithItsOwnModeAndDelay and RecordButtonSendsTheSelectedMotionProfile. ControlStartupTests uses the same style. EditorAppLifecycleTests instead uses a Subject_Behavior_Condition form with PascalCase inside each part. Test runner output therefore looks inconsistent. I'll convert each name to sentence-style snake case: lowercase words joined by underscores, with only the leading word capitalised, as in Still_capture_buttons_send_mode_delay_and_fixed_size. The wording stays the same, so the meaning of each test is kept.

This is a rename only. The bodies, the [Fact] attributes and the async signatures stay as they are. I'll check the other test files for the same mix and convert them too. I also need to look for anything that refers to these tests by name, such as CI filters, traits or docs, and update it. There is no behaviour to pin down. Success means the suite still builds and the same number of tests pass.